When the device state changes while this panel is hidden, the update is lost. When the panel becomes visible again it redraws from stale flags and shows the wrong control, enabled, error or busy state. The panel should always reflect the device's latest state when shown.

Right now onDeviceStateChanged copies _bControlActive, _bEnabled, _bError and _bBusy into the fields only inside the check for this.Visible && !this.Disposing. Any notification that arrives while the panel is hidden is discarded entirely. The existing comment says VisibleChanged redraws from the last stored flags. Those flags can be several transitions out of date, so the panel comes back showing, for example, busy or error after the device has already cleared it.

The fix is to split storing from drawing. The four fields are always assigned, and only the UpdateView call stays behind the visibility and disposal guard. Storing bools is cheap and touches no controls, so doing it while hidden or disposing does no harm. I'll rewrite the comment to match. A test should hide the panel, raise a state change, show the panel again and check that the view reflects the new flags. It should also check that no redraw happens while the panel is hidden. Whether VisibleChanged really calls UpdateView from these fields probably still needs a look.